Code that renders measurement units such as WebMeasurementUnitType.Pixels needs the short text set on each enum member, like "px", and not the member name. There is no common way today to read that text from an enum value. Callers should get the description, or the member name when no description is set.

The extensions class has small helpers such as GetHubVariantName. Nothing reads a member's Description attribute, so callers fall back to ToString and get "Pixels" where markup expects "px". I want one generic extension on Enum, not a switch per enum type, because any enum that carries Description attributes can then use it. It looks up the field named by value.ToString(), reads its DescriptionAttribute, and returns the attribute's text or the member name.

The edge case is a value with no matching field, such as an undefined numeric value or a combination of flags. ToString then gives a number or a comma list, GetField returns null, and I return ToString unchanged rather than throw. A using for System.ComponentModel is needed. Tests should check that Pixels gives "px", that a member without the attribute gives its own name, and that an undefined value falls back to ToString.